When the execution groups and profiles dialog is closed, it still receives quotes from the data manager. Quotes arrive on a feed thread, and a closed dialog handling them can crash the program. A closed dialog should stop taking quotes.

Unsubcribe in ExecutionGroupsAndProfilesDialog currently detaches only the header-element handlers: the dropdown result handler and OperatorHeaderElement.OperatorValueChanged. The dialog also subscribes OnNewQuote to _dataManager.NewQuote, probably when it is set up, and nothing ever removes that handler. The data manager lives as long as the main form, so after the user closes the dialog it still holds the dialog through that delegate. The next quote then runs OnNewQuote on a feed thread against disposed controls, and the exception there can take the whole program down. The fix is to remove OnNewQuote in Unsubcribe, next to the other handler removals. A freshly built delegate removes the existing one because delegate equality compares target and method. I still need to confirm that Unsubcribe runs on every close path, including the one the user takes.

I'll update the doc comment so it mentions the quote handler. For the test, I'll extend the job 37 test. After dialog.Close(), it attaches its own NewQuote handler, subscribes AAPL on the only feed, and waits until a quote reaches that handler. That proves quotes keep flowing and that the closed dialog's handler no longer breaks the process.